The application has no automatic path for incoming sensor data. Data that arrives by e-mail is never imported on a schedule, so it only gets in if someone imports it by hand. Sensor data downloads saved in a folder also cannot be imported into the database of a chosen data folder from the application's top level. Once startup has finished, the scheduled e-mail import should run whenever it is due, using the configured settings, and it should stop cleanly at shutdown. Callers also need a way to start an import of downloads from a source folder into a data folder.

Today `AfterStartup` only runs the actions collected during setup, in the order they were added. The shutdown path logs its line and then calls `ServiceAggregator.Shutdown()`. Nothing in the view model starts a recurring e-mail import or exposes a folder-to-database import. The functionality has to hang off the application view model because that is where the lifetime of long-running pieces is managed.

I create the scheduled import in `AfterStartup` and not in the constructor or `AddServices`. By then the services are initialized and the database connection is set up, so a due import that fires right away has somewhere to write. It takes `Settings.Instance.ScheduledEmailImportSettings`, which keeps the schedule configurable rather than hard-coded here. I keep a field for it, because the object owns a timer or similar and must be released. On shutdown I dispose it just before `ServiceAggregator.Shutdown()`, so an import cannot start while the aggregator is tearing down. The null-conditional call covers a shutdown that happens before `AfterStartup` ever ran, for example after a failed startup.

For the manual trigger, the view model implements `IAutoImportApplicationViewModel` with `StartAutoImport(sourceFolder, destinationFolder)`. This lets the auto-import use case talk to the application through an interface instead of reaching into this class. The method just delegates to `AutoImportHelper.ImportSmartCheckWebDownloads`. I keep it a thin forwarder so the import logic stays in the use-case namespace and remains testable on its own.

Bringing in `ElsaFen.SmartUtility.UseCases.AutoImport` probably makes the bare name `Services` in `AddServices` ambiguous or bind to the wrong thing. I qualify it as `ServiceAggregators.Services.InitializeServices` so it clearly points at the aggregator. While I am in the configuration reads, I drop the explicit type argument on `ConfigurationHelper.GetContent`, since it is inferred from the default instance passed in. That changes no behaviour.

One edge case needs a look. The existing comment says `AfterStartup` repeats every action if it is called twice. A second call would also replace the scheduled import instance without disposing the first one, and I want to check whether any caller can actually invoke it twice. The settings property must exist on `Settings` and be non-null when the object is built; I still need to confirm how `ScheduledEmailImport` reacts to disabled or empty settings. Other files move in the same effort, such as the communication wizard renames, and need their own review, but they do not affect this class.

Tests should pin down three things. `StartAutoImport` passes both folders unchanged to the helper. Shutdown after startup disposes the scheduled import before the aggregator shuts down. Shutdown without a prior `AfterStartup` does not throw. It is also worth asserting that the collected actions still run in order after the import object is created.